When an inserted time tag is undone, the successor tag loses its link. Its predecessor is set to null instead of going back to the tag it pointed to before the insert. Undo should return the successor's predecessor to its earlier value, so the time tag chain is intact again after undoing an insert into the middle of it.

Today `InsertTimeTagCommand` relinks the successor to the new tag after the tag is created, by calling `SetSuccessor(timeTagId)`. Undo calls `SetSuccessor(null)` and then removes the tag. The command never records what the successor's predecessor was before the insert, so undo has nothing to restore. It nulls the link, and the chain breaks whenever the tag went into the middle of it. The comment in undo even states that the predecessor becomes null "not whatever it referred to before", so this is a known gap.

I'll keep a `successorFormerPredecessor` field. I'll fill it just before relinking, reading `GetTimeTagIDValue(signalSet, successorId)?.Predecessor`, and pass it to `SetSuccessor` in undo. The read must come before `SetSuccessor(timeTagId)`, or it would only capture the new id. The null-conditional covers a lookup that finds nothing. A successor that had no predecessor stays null, which matches today's behaviour for that case. Undo still unlinks before removing, so the successor never points at a missing id. A test should insert between two linked tags, undo, and check that the successor's predecessor is the original tag again. It should also cover the case with no prior predecessor.